The data classes no longer compile because their report-options attributes are written in several incompatible styles. Some pass named arguments such as canFilter, canGroupBy, reportDesignerFieldName, aggregateFunction and options. Others set ReportTitle, use title:, or use displayed/displayedByDefault/displayName. A few using directives also point at namespaces that no longer resolve. I want every property's report metadata written one consistent way that compiles, while keeping the same filter and group-by flags, field names, display formats, summary types and usage. Reports and lists must behave exactly as before.

In this invoice item class, each reportable property is decorated with GarroraReportOptions, and the arguments are given by name: canFilter, canGroupBy and reportDesignerFieldName. A few properties add displayFormat. Quantity and TotalNativeCurrency go further and use defaultAggregateDisplayType, aggregateFunction and options. The neighbouring classes use other styles for the same attribute. One sets ReportTitle, DisplayFormat and SummaryType as properties. One uses a title: argument. The amalgamation types use displayed, displayedByDefault and displayName. They cannot all match a single constructor, and that mismatch is why the build is broken.

I'm settling on one form everywhere. It is two positional booleans for filter and group-by, then the positional field name. After that come three optional named arguments: displayFormat, summaryType and usage. I still need to confirm the attribute's constructor really has that shape and order, and that the optional names are spelled exactly that way. Positional arguments for the first three are the obvious choice. Every call site already supplies them in the same order, and writing them positionally stops the code depending on whatever the first three parameters happen to be called. I considered renaming the constructor parameters to match one of the existing styles, or adding settable properties. Either would leave several styles in use and keep the drift going, so I'm not doing that.

Most of the work is mechanical, but the two aggregate properties need care. On Quantity and TotalNativeCurrency, defaultAggregateDisplayType becomes displayFormat, aggregateFunction becomes summaryType, and options becomes usage. Their values stay the same: None or Money, Sum, and ListsAndReports. The Percent and DateOnly formats on the commission, markup, tax rate and item date properties stay as they are. The odd spacing on FullInvoiceNumber is not worth fixing here. In the amalgamation file I'm assuming displayed maps to the first positional slot and displayedByDefault to the second. I should check that this fits what the attribute does with them, since the old names suggest a different meaning from filter and group-by.

The imports need attention too. Garrora.Stock.Items appears to be a type rather than a namespace, so a plain using directive on it will not resolve. I'll switch it to using static, which keeps its nested members reachable without qualification. Garrora.Data.Stock looks unused here, so I'll drop it. In the other classes I'll remove the usings that no longer resolve. After that I'll rebuild to make sure nothing depended on them.

Other files in the project probably apply this attribute in one of the old styles as well. Every one of them has to be brought into line, or the build will keep failing elsewhere. I'll search the whole solution for each of the old argument names: canFilter, reportDesignerFieldName, ReportTitle, title:, displayed:, aggregateFunction, defaultAggregateDisplayType and options:.

For tests, a clean build is the first check. Beyond that, I want a reflection test that reads GarroraReportOptions from a sample of properties and confirms the metadata survived the rewrite. It should check that Quantity sums, shows no special format and is used in lists and reports. It should check that TotalNativeCurrency formats as money and sums. It should confirm the percent formats on CommissionRateForReporting, MarkupForReporting and TaxRateForReporting, and that InvoiceCompanyName and PartRef can still be grouped. It should also check that the field names reach the report designer unchanged.